When a search result cannot be evaluated, the search screen gets stuck. The failure is only logged, so the input controls stay disabled, the result panel stays as it was, and the user gets no feedback. A missing search result also causes a null dereference. Separately, research searches that fall back to a default date sort do not pass the actual sort field on. Failed evaluations should leave the UI usable and show an informative message, and the fallback sort should actually be applied.

In SearchServer_CommonSearchSearchReceive, the catch block only writes the "Fehler bei der Auswertung vom Suchergebnis" message and the exception to the logger. Input is probably disabled while the search runs, so after an exception it never comes back, and the stale result panel stays visible. I'll have the catch block undo that state the way a normal "no result" path would: call EnableUserInputControl, hide the panel with SearchResultPanelVisibleFalse, and show the info label through CreateInfoTextLabel(null, null, null, true). I still need to check that the last argument selects an error or empty-result text and that all the nulls are accepted. One common source of such exceptions is searchResult.Query being read when searchResult is null in the leverage-product check that picks the WarrantCertificate container. I'll guard that check with a null test so a missing result skips the WarrantCertificate switch instead of throwing.

In the GisResearchSearch and GarveliaResearchSearch cases, the fallback builds a new Sort for "date" or "publicationDate" and updates the sub-control. The local sortField, though, keeps its earlier value, so the request probably goes out with the wrong sort. I'll assign sortField from sortInfo.SortField in both cases. Tests should cover three things: a null searchResult does not throw, an exception during evaluation re-enables input and shows the info label, and the fallback sends the default date field.